Under Mono, a test teardown leaves a form that closed during its load still listed in Application.OpenForms, even though it is disposed. Later tests then find a stale, disposed form among the open forms. Teardown should leave no disposed forms behind, so each test starts clean.

Right now the teardown clears the form's non-public MissedSignalling property, closes the form, and then nulls the static onCallEvent field on Zentadex.TAPIClient and the form reference. On .NET that is enough. Under Mono, though, a form that closed while it was still loading stays in Application.OpenForms even after it is disposed. Anything that later walks OpenForms, probably other tests or code looking up the main form, can then pick up a disposed instance.

I can't close or dispose these forms a second time to make them drop out of the collection, since they are already disposed. So inside the same teardown delegate I'll take a snapshot of every disposed form in Application.OpenForms with ToList, because I'll be changing the collection while I go through it. Each one then goes through FormCollection's non-public Remove method, called by reflection. On runtimes that already drop closed forms, the snapshot is empty and nothing happens. A test should check that after teardown no disposed form is left in OpenForms.